The order-stream footprint indicator no longer works against the current platform API. The shared base class still depends on namespaces and members that the platform no longer offers. Chart-bound calls such as the chart's period type, the chart's bar index range, the lowercase log helper and the old calculation mode have to go. The footprint indicator itself initialises, calculates and paints nothing. I want the base class and the footprint indicator to load, pick up order-stream bars for the indicator's own instrument and time frame, and draw them, so users see a footprint chart again instead of an empty panel.

Today the base class reaches for the chart everywhere. The bar-update handler checks whether the chart's panel is already suspended and returns early if so. Otherwise it suspends the panel, forces CalculateOnBarClose off and copies the chart's Bars. It then walks from AddedBars - 1 down to 0 calling Update on each index, calls Update(0) once more, and resumes the panel in a finally block. GetBarsForChart takes a Chart and builds the builder from chart.BarsPeriod.Type. It enumerates chart.Bars.StartIndex, looks each bar up with FindBar(chart, i), and filters on bar.Volumes and bar.Bar.Volume. InitOrderStream tests _isTimeBasedTimeFrame without setting it there, then sets Calculate to CalculationMode.Bars. None of this fits the current API, and the long list of using directives pulls in namespaces this file no longer needs.

The indicator now carries its own Instrument, TimeFrame and Bars, so I key everything off those rather than a chart. In InitOrderStream I compute _isTimeBasedTimeFrame from OrderStreamBarBuilderFactory.IsTimeBased(TimeFrame) and _tfSeconds from TimeFrame.GetSeconds(), with 0 when the frame is not time based. The existing early returns for non-time-based frames and unsupported instruments stay. In place of setting a calculation mode, I attach the manager to Core. GetBarsForChart loses its chart parameter. It creates the builder from TimeFrame and Instrument, walks the indicator's own Bars by index, and finds each order-stream bar by Bars.GetTime(i). Lookup by time seems the natural key once there is no chart index to pass.

The filtering keeps its meaning. In the old Foreach lambda, return just skipped to the next element, so continue in a plain for loop is the faithful translation. Bars with no rows, now bar.AskBidRows, are dropped, and so are bars whose bar.Volume is below QuotesPerLevel. The Bars != null guard covers calls made before any bars exist. The cast to TimeOrderStreamBarBuilder is only sound because InitOrderStream refuses non-time-based frames. Callers must therefore only ask for bars when initialisation succeeded. The footprint indicator's OnCalculate does this by checking _processOrderStream. The error path moves to Log with InfoLogLevel.Error, and the thrown message stays the same.

For the update handler I considered keeping the suspend-and-walk-back loop. The panel-suspension calls and AddedBars-style chart arguments belong to the old API, though. What matters now is ignoring updates for other instruments by comparing args.Instrument with Instrument. Then I recalculate with Update(true) and refresh the chart if there is one. The nested-pass guard goes away with the suspension. I probably need to check that Update(true) does not re-enter this handler.

Two supporting changes come with this. In the statistics base class, _statistics starts as a new StatisticLevels, and StatisticLevels initialises Params. A fresh indicator that is never deserialised then no longer hits null. The footprint indicator gets real bodies. OnInit stores the result of InitOrderStream. OnCalculate fills Bars4Paint from GetBarsForChart. OnPaint draws a "bid x ask" cell per row, or falls back to warnings when there is nothing to draw or max <= min.

Tests should pin down several things. InitOrderStream returns false for a non-time-based frame or an unsupported instrument. GetBarsForChart skips bars that are missing, have no AskBidRows, or have volume below QuotesPerLevel, and keeps the rest oldest first. Updates tagged with a different instrument leave the indicator untouched. A newly constructed statistics indicator exposes non-null Statistics with an empty Params list.